InitiateRecord loads the record and its customer through throwaway locals (dbrecord, dbCustomer) that are assigned once and then copied into the fields. This adds noise. The method should assign the fields directly, so it reads more cleanly and matches the naming used elsewhere, with behaviour unchanged.

Right now InitiateRecord awaits InfraredRecord.GetRecordDetails into dbrecord and then copies it to _record. It does the same with the customer query, awaiting it into dbCustomer and copying that to _customer. Neither local is used anywhere else, so I can assign the awaited results straight to the fields. The order of operations stays the same: the record is fetched first, then the context is created, then the customer is queried. The customer lookup also still uses record.Customerid from the record passed in, not from the reloaded _record. The existing comment explains this, so it stays.

This is purely a tidy-up. I am not changing the lookup key or the FirstOrDefaultAsync semantics, and _customer can still be null when nothing matches. The matching edit in the other file renames rsDB to context, which brings the naming of the two methods in line. No new test is needed. Any existing test should still show the same _record and _customer after the call, including the null-customer case.